Offsetting a solid that has cone faces or vertices shared by many faces gives wrong or corrupt results. Arcs on cone faces end up in the wrong place. A multi-face vertex that cannot be fixed is passed over silently, and a split vertex keeps edges that no longer belong to it. The expand operation should place cone arcs correctly and report failure cleanly when a vertex cannot be fixed.

In the cone branch of the edge-offset code, the new arc centre is computed as arc.Centre plus offset times cone.CosAngle. That adds a scalar-scaled quantity to a point and never uses a direction, so the centre cannot move along the cone axis as it should. On a cone, offsetting along the face normal shifts the arc's plane against the axis by offset·cos(angle) and grows the radius by offset·sin(angle). The centre should therefore be arc.Centre minus offset·CosAngle·cone.Axis, with the radius formula left as it is. I need to confirm the sign against how cone.Axis is oriented relative to the normal. A test should offset a simple cone and check both the centre and the radius of the resulting arcs.

In the vertex pass, FourFaceAtVertex and MultiFaceAtVertex are called, but their results are ignored. I'll capture their boolean results, trace "Cannot fix a multi-face vertex", and return false so callers see the failure instead of getting a broken body. I should check that both helpers really return bool, and probably fix their signatures if not. Also, when an edge is moved onto newV, it stays in vertex.EdgeList. The topology is then inconsistent, and later edge counts are wrong. I'll remove it from the old vertex, taking care that I'm not iterating that same list at that point.